The generated COM wrappers reference the shared wrapper types inconsistently. Some use VallaRel.Common, some use raw System types, and some use VallaRel.System. FontConverter_FontNameConverter should follow the project-wide convention in the VallaRel namespace so that every wrapper exposes the same surface to script callers.

FontConverter_FontNameConverter currently implements VallaRel.Common.IClrObject. Its GetType at DispId 62 returns System.Type, and its AsPointer at DispId 65 returns System.IntPtr. Other wrappers, such as the Rijndael, RC2 and Rfc2898DeriveBytes classes and the Xml and ServiceModel ones, are moving to VallaRel.IClrObject, VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. This class has to follow, or it would implement an interface name that no longer matches the others. I am changing only the interface and the two return types. The DispIds, the member order and the bodies stay as they are, because late-bound callers depend on those numbers. The pointer still comes from VallaRel.Common.ClrUtils.AsPointer, so ClrUtils stays in Common.

I still need to check two things. First, that the GetType body and the ClrUtils.AsPointer result convert cleanly to the new VallaRel types. Second, that VallaRel.IClrObject's members match what this class provides. A test should build the wrapper and call GetType and AsPointer by DispId. It should confirm that GetType reports the inner converter's type and that AsPointer refers to the inner object, not the wrapper.